The junction forms fetch a junction's design alert IDs through a mix of differently named accessors: DesignAlert, DesignAlerts, DesignAlertID, DesignAlertIDNum, Item and GetExternalDesignAlertIndex. These forms should all read the IDs the same way. Then the checked alert list and the IDs saved for Cancel come from one consistent source.

In BranchForm, when CurrentJctIndex is above zero, the loop runs from 1 to NumDesignAlerts. It looks up each `.DesignAlert(t_Row)` in LST_DesignAlerts by ItemData and checks it. Alerts not found in the list are skipped. The other junction forms do the same lookup, but several name the accessor differently. PressureJctForm even uses a bare `.Item(Index)`, and ElbowForm uses GetExternalDesignAlertIndex. I am settling on the single accessor DesignAlertSetID. I want one clear name for "the alert set ID at this position", rather than keeping DesignAlert and aliasing the rest to it. The comment above the loop names the accessor, so it changes with it.

The behaviour I must keep is that missing IDs are still skipped. Checking an item still raises ItemCheck and writes back through UpdateDesignAlertUsage. The junction class has to expose DesignAlertSetID, and the old accessors probably need checking for any remaining callers. A test should open a junction with known alerts and confirm exactly those items end up checked.